The UI tests cannot get through the 「データ呼出」 flow, because it opens the case-search form as a modal dialog that blocks the test until someone closes it. Tests need a way to fill in and confirm such a dialog, so that recalling, copying and deleting saved cases can be checked.

The test helper module already opens frmMain, pumps messages and raises a form's own handlers. It has nothing for a form the program shows modally, like frmKarteSearch behind btnDataCall. PerformClick on that button does not return until the dialog closes, so the test has to act on the dialog from inside the modal loop. A WinForms Timer fits this, since its Tick keeps firing while ShowDialog pumps messages. Searching Application.OpenForms for a visible form of type T avoids needing any handle on the dialog itself.

On the first tick that finds the dialog I stop and dispose the timer so it fires only once, and I call Pump so the dialog finishes loading before the action runs. Until a visible dialog exists the tick simply returns. The tests in the new file should show that Recall brings a saved case back field for field, and that copy and delete work the same way.